The values of MjolnirLightPhase mix nouns and verbs: Flight, Throw, Slam, Recovery, Channel, LightningCharge, Aura and Impact. They do not read as the hammer states they drive, and Flight also collides with flight names used elsewhere. The phases should be named consistently as hammer states so lighting code reads clearly.

MjolnirLightPhase mixes noun-style values such as Flight, Throw, Slam, Recovery, Aura, Impact and LightningCharge with Channel. Other enums in the presentation layer also use Flight, so reading "Flight" near lighting code is ambiguous. In this aura, CreateStateLight and UpdateStateLight both pass MjolnirLightPhase.Flight, and those calls must now pass Flying. I am renaming the enum to state-style values: Flying, Throwing, Slamming, Recalling, Charging and Equipped. I am also folding Channel and LightningCharge into Charging, and mapping Aura to Equipped and Impact to Slamming. I am not adding aliases, because they would keep both vocabularies alive.

Every reference has to move with the enum: the switch tables that return 0.62 or 0.58, the hammer aura, LightningAbility's charge glow, the impact Profile call, and the flight-aura claim check. Merging phases matters here. Impact now shares Slamming's profile and Channel shares LightningCharge's, so any place where LightningLightMath.Profile tells them apart still needs a look. A test should pin down the per-phase light values, so that the renames leave Flying at 0.62 and Throwing at 0.58.